In free mode the checkpoint pool refills one removal late: with a change count of N, new points appear only on the removal after the Nth, not on every Nth. Refills should happen on exactly every Nth collected point so the number of active checkpoints on the road stays as configured.

Right now removePoint checks `num >= changePointsNumber` first and only increments `num` at the very end, after the point is back in `points` and deactivated. So the current removal is not counted when the check runs. The batch therefore fires one removal later than changePointsNumber says, and the existing comment describes that off-by-one as if it were intended. I'll move the increment to the top of the method so the check sees the current removal, and rewrite the comment to say "every changePointsNumber-th removal."

I want the refill to still run before the current point is added back to `points`, so it can't be re-picked in the same batch. Keeping the increment-then-check before `points.Add` preserves that. `num` is probably reset inside the refill branch or in reverseRandomPoint; I should confirm that so later batches keep the same spacing. A test should use a pool like size 10, total 4, change 2. It should collect points one after another and assert that a refill happens after each second removal, that the refilled points are distinct, and that none of them is the point that was just removed.